The settings screen has debug actions for opening the error log, switching language, deleting local data, upgrading level, unlocking the next chapter, adding tokens and adding coins. Testers have no way to trigger them. In debug builds the settings screen should show these options and each button should work. Release builds should never show them.

In the settings UI's setup, the screen hides item 3 when the device is not an iPhone, and otherwise does nothing debug-related. The class already has handler methods starting with Debug_OpenLogError, and probably the other Debug_ handlers too. The view exposes a debug scroll view and one button per action, but nothing toggles the scroll view and no button has a listener. So the debug panel is either always hidden or inert, depending on its prefab default.

I'll set the debug scroll view active from GameManager.inst.GetIsDebug. I'll do it explicitly rather than relying on the prefab default, so release builds stay hidden. In the same setup I'll bind each button's onClick to its matching Debug_ method. If setup can run more than once, listeners would stack. UIWorldMapItem clears its listeners with RemoveAllListeners for that reason, so I should check whether this init is one-shot. A test should confirm the panel's visibility follows the debug flag and each button triggers its own handler exactly once.